The script host has three bugs. A local DateTime passed to SetValue reaches the script shifted by the machine's time-zone offset. The debug handler set up during engine creation never affects the engine actually in use. DebugCompile treats an LF-only script as a single line, so breakpoints past line one fail. Dates should be correct, debugging should work, and both line-ending styles should be handled.

SetValue(string, DateTime) computes the milliseconds by subtracting Epoch, which is presumably the UTC epoch, from the value without looking at its Kind. A Local value therefore lands off by the zone offset. I convert only when Kind is Local. Calling ToUniversalTime on every value would also shift Unspecified values, which currently pass through as-is, and I don't want to change that behaviour. In the constructor, the branches build _jint, one with the debug setup and one with plain AllowClr. After those branches an unconditional assignment creates a fresh Engine and throws the configured one away. I just delete that trailing assignment and leave the branches as they are.

DebugCompile splits only on "\r\n". An LF-only script becomes one element, and a breakpoint index past it throws. I add "\n" to the separators, with "\r\n" listed first. A lone CR is still not a separator. Tests should check three things. First, a Local and a Utc DateTime for the same instant produce the same PrimitiveValue. Second, breakpoints on later lines of an LF-only script compile. Third, the debug engine actually stops at a breakpoint.